Video playback breaks when the user leaves the app and comes back. On return the streamed, "What's new" and local video pages should play again, but they do not. The page timers also appear to keep running after the page is left. The buffer time picked on the settings page is ignored: streamed video always buffers for one hour. A video address that points at another of the phone's saved servers should play from the currently selected server, but it does not. Playback should resume after switching apps, honour the chosen buffer time, and follow the selected server.

On leaving, VideoPlayer's OnNavigatingFrom stops CoreVideo, detaches the Tick handlers of UpdatePosition and PlaybackControls, and then sets CoreVideo to null. When the app is reactivated, OnNavigatedTo runs again. It writes to a null element, and the catch swallows the failure, so nothing plays. Detaching handlers also leaves both DispatcherTimers enabled. They keep ticking with nothing to do. Collapse_Completed and the play-button tap add and remove the same handler. If the play button is tapped while the controls are already open, the handler is probably attached a second time.

I will switch to stopping and starting the timers. Collapse_Completed calls UpdatePosition.Stop, and the play tap calls Start. OnNavigatingFrom stops playback and both timers but keeps CoreVideo. OnNavigatedTo then reopens the video and starts the timers again. Start and Stop can be repeated without stacking up handlers, and IsEnabled gives tests something to check. WhatsNewVideo gets the same collapse change. Its OnNavigatedTo must also start both timers, because leaving the page now stops them. In LocalVideoPlayer, I will keep the isolated-storage stream in a field and dispose it on leave, instead of nulling the element. Its error text should use _FileName rather than CoreVideo.Source, because a video set through SetSource has no Source URI to show. After NavigationService.GoBack on a bad query string, both players should return instead of carrying on with setup.

Two smaller bugs sit in the same method. Helpers.CleanURL(psURI) is called but its result is thrown away. It probably maps an address on another known server onto the selected one, so the result has to be assigned back to psURI. BufferingTime is hard-coded to one hour. I will read settings.BufferTime from the settings page instead. The settings page needs a _bufferSelect control to feed it, which still needs a check.

The tests should pick index 2 in _bufferSelect and expect a 30-second BufferingTime. They should deactivate the app and assert UpdatePosition is not enabled. After activating, they should check the page URI is still VideoPlayer and wait until the video is Playing. Adding a server named "Old" on port 1 and opening a clip on port 1 should give a Source on Server.Port. WhatsNewVideo and the local player need the same check that playback resumes after deactivate and activate. The music test should also confirm that the play screen's clock stops when that page is left.